When a notification names several target components at once, only the first matching view receives it. For example, a target string containing both "ProductConfiguration" and "SwitchItem" never reaches the switch item view. Every view named in the target string should be notified.

Right now the dispatch in this method is one if/else-if chain. The first branch notifies ContentView. After it come ProductConfiguration, SwitchItem and Login, each matched by a case-insensitive IndexOf on targetComponents. Because the chain stops at the first hit, a combined target string reaches only one view, and which one depends on the order of the branches. I could split targetComponents and loop over the parts, but the views already get the full targetComponents string. The substring checks also already tell me which views are named. So the smallest correct change is to make each check an independent if. Each view then gets notified whenever its name appears.

The substring matching stays as loose as it is today. Any string containing "Login" still matches the Login view. The null-conditional calls still skip views that aren't open. A test should check that a target naming two components reaches both views. It should also check that a single target still reaches exactly one view.